The web service methods for saving customer info, importing and exporting credit limits, and copying credit are marked with the long-form attribute name. That is inconsistent with the short form that is idiomatic C#. These methods should use the usual short attribute spelling, and exposed behaviour must not change.

Today Save, ImportData and ExportNpoi in this class are tagged with the attribute written as WebMethodAttribute. CopyCredit in the sibling credit-copy class is tagged the same way. The C# compiler resolves an attribute name with or without the Attribute suffix to the same type, so writing WebMethod refers to the same attribute. Nothing about how these methods are found or invoked should change. This is purely a readability and consistency cleanup.

I'll switch every occurrence in these two classes rather than only one. A half-done rename would leave the inconsistency in place. Method bodies, signatures and the summary comments stay as they are. I won't touch the note in Save about the work done before its try block, since that is behaviour, not style. A namespace containing both a WebMethod type and a WebMethodAttribute type would make the short name ambiguous, so I need to check that the project has none. It should still build and these methods should stay callable. A test, if any, only needs to confirm that the four methods are still exposed as web methods.